When every selected container's barcode is unknown to the inventory, the sync should abort with "Sync container quantity aborted: None of the containers … is known to the inventory", listing those barcodes, and leave the grid untouched instead of failing rows one by one.

Today the "nothing usable" case is decided inside the addin. The test for fetchContainerAmount expects a non-empty cannotProceedMessage when the barcode list holds only the unknown C9, while a mixed list like C1006,C9 returns one quantity and an empty entry for the unknown barcode. That split is awkward. Whether an all-unknown selection should stop the sync is a decision for the caller, and only the form knows which rows were selected and can name their barcodes in the message. So I want fetchContainerAmount to always just answer quantities, with blanks for unknown barcodes, and have the form raise the abort when every answer is blank.

The addin test loses its cannotProceedMessage assertion and is renamed to match. The form test extends the blank/duplicate/unknown case. With both selected barcodes unknown (C9998, C9999), it should pin the exact abort text and check that Dump(table) is unchanged. The earlier mixed case should still fail only the unknown row. The form's handling of the fetch reply probably needs a look, so the all-unknown check happens before any row is touched.